The codebase still uses the old root namespace PrilaTro in many files, while other parts already live under PixelDice. The two names are mixed across the overworld, shop, PVP, monster hunter and save code. Everything should sit under the PixelDice namespace so references resolve consistently and the project reads as one product.

This portrait class, which slides a building's resident in from the right, is declared in PrilaTro.Overworld. It imports PrilaTro.Overworld.MapPieceTypes and reaches the Teacher rectangle through the fully qualified PrilaTro.CharacterRectangles.Teacher, both in its constructor default and in the branch for Game1.Fature_MinerForUncutDiceHasBeenNotBeenFoundYet. Some files already use PixelDice, so the two roots coexist. That probably only compiles as long as both are defined, and it is confusing to read. I'll move the namespace, the using directive and both qualified references to PixelDice. I won't use an alias or a type forwarder, because a clean rename leaves nothing half-migrated. Behaviour should not change: the same rectangle and the same flag check stay.

The sibling hint manager, the materials panel and the building view need the same rename. Shop, PVP, save and monster hunter files also need it. Several usings go stale once PrilaTro.Dungeon and similar are gone, so they have to be dropped. A full build with no remaining PrilaTro references is the real test. Save data that might store type names still needs a look.